The sponsors page code-behind uses PascalCase local variable names (`Sponsors`, and `Sponser` in the item-tap handler), which misspell "sponsor" and read like types or properties. This is part of a naming and spelling cleanup across the app's views. Locals should use camelCase, correctly spelled names, and the page's behaviour must stay exactly the same.

Today the page awaits `ApiCalls.GetSponsors(CommonData.EventId)` into a local called `Sponsors`. It walks the list with `ForEach` and checks each item's `Category` against "Diamond Sponsor". It then assigns the list to `MainList.ItemsSource` and passes it to `GeneralMethods.ApplyNoRecord`. The item-tapped handler pattern-matches `e.Item` into `Sponser` and opens its `NavigationLink`. The names are the only problem. The PascalCase local could be mistaken for a member, and `Sponser` is misspelled. The same cleanup is running through the other views: `ev`, `userValid`, `TotleCount` and `Singup` are being renamed there.

I rename the locals to `sponsors` and `sponsor` and leave everything else alone. The model type `RealModelSponser` keeps its spelling for now, because renaming a type reaches across files and should be a separate, deliberate step. The `sponsors?.ForEach` null-conditional stays as it is. This is a pure rename, so the build is the main check. A quick manual look that the list, the no-record state and link opening still work is enough.